The game details page can still be created with no view model through a parameterless constructor, which leaves its bindings with nothing to resolve against. Its view-model constructor does not hand the view model to the base page either. The page should only be buildable with its view model, like the other pages, so it is always wired correctly when resolved from the container.

Right now GameDetailsPage has two constructors. The parameterless one calls InitializeComponent and subscribes FocusContainer_PropertyChanged without any view model. The other assigns ViewModel directly and never passes it to CoreContentPage. Across the app, pages are moving to a single constructor taking their view model and calling base(viewModel): HomePage, DiscoverPage, LocalGameDetailsPage and others. So I will drop the parameterless constructor. The remaining one will call base(viewModel), set BindingContext after InitializeComponent so the XAML bindings resolve, and keep the FocusContainer subscription. I am not keeping an optional or nullable argument, because HomePage just dropped its "null leaves bindings empty" behaviour for the same reason.

I am also removing the unused usings for Pages.Settings and Views.Games. The mouse-wheel hook state and RunHooks plus its counterpart go inside #if WINDOWS, since they serve the Windows build. Any call sites of those hook methods outside that block probably need the same guard, and I still need to check that. Anything that constructs the page with `new` also needs a look. A test should resolve GameDetailsPage from the service container and check that its BindingContext is the injected GameDetailsViewModel.